When the updater unpacks the update archive, it recomputes the full path of the program folder for every entry it reads, just to confirm that the entry lands inside that folder. That is repeated work. The folder's path should be worked out once per extraction, and the check should behave exactly as it does today.

Inside the loop over `archive.GetNextEntry()`, each entry's target is resolved with `Path.GetFullPath(Path.Combine(rootDir, zipArchiveEntry.Name))`. That target is then compared with `StartsWith` against `Path.GetFullPath(rootDir)` plus `DirectorySeparatorChar`, and the prefix is rebuilt on every pass. `rootDir` probably does not change while the archive is open, so I can compute the prefix once, just before the `while` loop, and compare each entry against that local value. The comment about files being written only inside the program folder moves with it.

Making the value a field, or caching it across updates, would add state the updater doesn't need, so a local inside the `using` block is enough. Nothing else should change: the same `StartsWith` call, the same trailing separator, and the same `InvalidDataException` carrying the entry name. A test should check that an ordinary entry still extracts under the folder. It should also check that an entry whose name resolves outside the folder still throws with that name.